Several COM wrapper classes in the jalbeVia namespace, such as GraphicsLayerAnnoPropertyPageClass, list a same-named interface without the "Class" suffix as their first base type. That type is not defined, so the wrappers cannot be built. Callers also cannot use the short coclass name the usual interop way, writing new GraphicsLayerAnnoPropertyPage() and getting the native object. Every affected property page and factory wrapper, in this file and its sibling wrapper files, needs its matching creatable coclass interface. Then the assembly builds and consumers can code against the short names.

Each wrapper class here is a ComImport runtime-callable wrapper. It has a fixed Guid, ClassInterfaceType.None and FCanCreate, and every member is an InternalCall extern. GraphicsLayerAnnoPropertyPageClass declares jalbeVia.GraphicsLayerAnnoPropertyPage as a base, ahead of the esriFramework property-page interfaces. The factory and intervals wrappers further down are probably in the same state. The missing short-named interface is why the build breaks. It is also why the interop convention of constructing through the interface name does not work.

I will follow the standard type-library import pattern: one empty interface per coclass. Each interface is marked ComImport, carries the class's Guid, is FCanCreate, and has a CoClassAttribute pointing back at the Class type. It inherits exactly the interfaces the class exposes. For the annotation and intervals pages, that means IPropertyPage, IPropertyPageContext, IComPropertyPage2 and IComPropertyPage. GraticuleFactory inherits only jalbeVia.IMapGridFactory, matching the comment that the factory "exposes only IMapGridFactory". The interfaces stay empty because every member already comes from the inherited interfaces.

I could instead drop the short name from each class's base list. That would get the build working, but it is a breaking choice. The sibling files clearly expect the short names to exist, and consumers lose the new-on-interface idiom. Since the wrappers are meant to mirror each other, adding the interfaces keeps every file on one shape.

A few details need care. Each interface's Guid must be the same string as its class's. For the annotation page both read 57BC7953-0FD7-11D3-9F83-00C04F6BC6A5. For GraticuleFactory (D7A07C91-…) and GraticuleIntervalsPropertyPage (5F7E1D44-…), I still need to confirm against the class declarations just below them. The inherited interface order varies between some sibling wrappers; FramePropertyPage and PictureElementPropertyPage put IComPropertyPage before IComPropertyPage2. I will copy each class's own order rather than normalize it, so that each interface lines up with its class. Placement matters only for readability: each interface goes directly before its class, as in the other files. This file is one of many with the same gap. GroupLayer, GxBrowserFactory, HistogramSeriesProperties, LegendElement, Frame, CadastralFabric, CalibratedBorder, Overposter, PictureElement and PrincipalDigits all get the same treatment, and I need to check the remaining wrapper files for any class still naming an undefined short interface.

Tests can use reflection alone, so no native registration is needed. For each added interface, check four things: it has ComImportAttribute; its GuidAttribute equals the Guid of the type named in its CoClassAttribute; that coclass type implements the interface; and the TypeLibType flags include FCanCreate. A compile-time check would also be worth pinning down: assigning a GraphicsLayerAnnoPropertyPageClass reference to a GraphicsLayerAnnoPropertyPage variable, and the same for GraticuleFactory and IMapGridFactory, must build without a cast.